Two boolean checks in the customize-search-target code store a LINQ query in a throwaway local named `res` and then call `Any()` on it on the next line. This is noise that makes the methods harder to read. Both methods should return the query's `Any()` result directly, with identical behavior.

The first method filters `elements` with `this.isSelected(element, target)` into `res`, then returns `res.Any()`. The second projects each package element to an anonymous pair of the element and its `ID` attribute. It keeps pairs whose ID is non-empty and contained in `target.GroupIDs`, selects the element back out into `res`, and returns `res.Any()`. The local adds nothing, because the query is lazy either way and is enumerated only once, by `Any()`. Folding the call into the chain keeps the same short-circuit behavior and evaluation order. The early `return false` guards before each query stay as they are.

I could go further and collapse `Where(...).Any()` into `Any(predicate)`. In the second method the trailing `Select` could be dropped too. I'm keeping the chains as written so this stays a pure inlining with no doubt about equivalence. Existing tests for true and false matches, and for missing or empty IDs, should pass unchanged.